When the slide menu's scrollbar value keeps changing, the scrollbar doesn't stay fully visible for the intended delay after the last change. Earlier fade-outs are never cancelled, so they keep running and fade it early or flicker it. Each new change should restart one fade.

Right now onValueChanged sets ScrollBarCanvasGroup.alpha to 1, then calls StopCoroutine(fadeOutScroll(2)) followed by StartCoroutine(fadeOutScroll(2)). Calling fadeOutScroll(2) builds a fresh enumerator every time. So the stop call is handed an object that was never started and does nothing. Every value change therefore piles on another running fade. The older ones keep pulling alpha down while newer ones are still waiting, which is the early fade and flicker.

The fix is to keep a reference to the running coroutine. I'll add a fadeCoroutine field, stop the stored handle only when it isn't null (it is null on the first change), and store the handle that StartCoroutine returns. StopCoroutine by string name would also work, but a handle avoids string lookups and lives in this one script. A test should check that several changes in a row leave one fade running, and that alpha stays at 1 until the delay after the last change.